When a new main database is populated with default properties, several unit settings get values that are not real units. The defaults for liquid normalized counts, conductivity sensor, summation volume unit and IAQ mass concentration hold IDs that name a measurement kind, or, for the summation volume, a flow rate, not a concrete unit. Fresh databases should instead default to proper units: particles per millilitre, microsiemens per centimetre, cubic feet and micrograms per cubic metre. Then the code that reads these settings back gets a unit it can convert with.

The default-property setup converts a UnitTypeID member to its integer, stringifies it and stores it under keys such as Keys.UnitsLiquidNormalizedCounts, Keys.UnitsConductivitySensor, Keys.SummationVolumeUnit and Keys.UnitsIAQMassConcentration. Today those members are LiquidNormalizedCounts, ConductivitySensor, Cfm and IAQMassConcentration. Apart from Cfm, they read like the name of a measured quantity, not a unit. Cfm is a flow rate, yet the summation code loads "summation_volume_unit" and builds a volume Units from it via UnitServices.TypeIDToTypeString. The same loader's fallback is being moved to UnitTypeID.Liters. The enum probably now names only concrete units, so these references need to point at real members. I am choosing ParticlesPerMilliliter, MicroSiemensPerCentimeter, FeetCubed and MicrogramsPerCubicMeter. They match what each setting measures, and cubic feet keeps the summation default in the same imperial family as the old CFM choice. I am leaving the odd sql-then-Convert.ToString shape alone, since it is harmless.

Existing databases already hold the old integers. Whether those still map to something sensible after the enum change needs a look, probably in the upgrade path. The connection-type renames in the upgrade code are a separate piece of the same cleanup. A test against a freshly created database should read each of these four properties and check that it resolves through TypeIDToTypeString to the intended unit string. In particular, the summation volume unit must come back as a volume.